The loop that loads saved users into the login window is hard to read because its locals have opaque, abbreviated names: the data row is called `drd` and the user object being built is called `rrm`. Anyone maintaining the remember-password and auto-login handling has to keep decoding what these stand for. Please give the loop variables clear, descriptive names so the code reads naturally. Behaviour must stay exactly the same: the same columns are read, the same fields are filled, and the last-login, remember-password and auto-login handling works as it does today.

This method opens the database through `Sd`, reads every row of the User table into the `UserInfo` DataTable, and closes the connection. It then walks the rows. For each one it builds a `LoginUserModel`, filling UserID, UserName, the password passed through `ServeCloud.UnprotectPassword`, the Last, LastPas, IsRecUser and AutoLogin flags, and the three counts, and adds it to `User_Name_List`. If the user is marked Last, it puts the name in the `UserName` box. If LastPas is also set, it fills the password box and ticks `CheckBox_1`. If AutoLogin is set too, it ticks `CheckBox_2`, disables the input controls, unhooks `Login_Button_Click`, sets `LoginType.SelectedIndex` to 0, stores the user in `LUM` and starts `autoLoginTimer`.

The only problem is readability. `drd` and `rrm` carry no meaning, and `rrm` shows up on almost every line of a fairly deep nesting. That makes it harder to see that `LUM` is simply the current user. I'll rename the loop variable to `row` and the model to `user`, because those say exactly what each one is.

I'm keeping the rest as it is. I could also reshape the block, for example by pulling the row-to-model mapping into a helper or flattening the nested ifs with early continues. But that would change the structure along with the names, and it makes the rename harder to check by eye. A pure rename keeps the review trivial. I'm also leaving `LUM`, `User_Name_List`, `UserInfo` and the control names alone. Apart from the local `UserInfo`, they are fields or controls that other code probably refers to, possibly from XAML too, so renaming them would reach well beyond this loop.

There are a couple of things to check. First, `user` must not shadow anything. `UserName` is a control, and C# is case-sensitive, so `user` does not clash with it. I still need to check that the enclosing method and class have no field or local called `user` or `row`. Second, every reference has to be renamed, including the assignment to `LUM` further down inside the auto-login branch, or the build breaks. The variables are local to the foreach, so nothing outside the method needs to change.

No new behaviour needs testing. A quick regression check is enough. Seed the User table with a user who has Last, LastPas and AutoLogin set, and confirm the name and password boxes fill, both checkboxes tick, the controls disable and the auto-login timer starts with `LUM` set to that user. Also check that `User_Name_List` contains every row with the same field values as before.